Several views, DialogView among them, carry hand-written copies of InitializeComponent and of their named-control fields. This duplicates what Avalonia's name generator produces, drifts out of sync with the XAML, and blocks generator output. These views should rely on the generated code instead.

DialogView is a plain class that defines its own public InitializeComponent(bool loadXaml = true). That method calls AvaloniaXamlLoader.Load(this) when asked, then looks up "SubmitBtn" through FindNameScope and stores it in an internal Button field. The field is wrapped in a pragma that silences nullability and unused-field warnings. Its comment says "do not modify!", which is generator boilerplate that was pasted by hand. The same pattern shows up in DevicesPanelModeTable, DirectoryShowTypeTile, ExchangeMonitorPreferencesView and ParameterColumnEditView. Some of those even keep the GeneratedCode attribute. If the Avalonia source generator runs on these classes, the hand-written members would probably clash with the generated ones. They also go stale whenever the XAML is renamed.

My fix is to mark each class partial and delete the manual InitializeComponent and the field, so the generator supplies both. I prefer this over keeping the hand copies and disabling the generator, because that would keep the drift problem. The constructor and the code that focuses SubmitBtn stay as they are. They need SubmitBtn to exist, so I should check that the generator is enabled for this project and that the .axaml still names the control "SubmitBtn". The using for Avalonia.Markup.Xaml may end up unused. A test should check that DialogView builds and that SubmitBtn is non-null after construction.